Turning off "clear cabinet" on a dossier status (setting ClearCabinet to something other than 1) puts the dossiers with that status back into cabinet folders. Today it does this for every department that has an access row on the dossier, including departments that can only read it. Read-only departments end up with the dossier in their cabinet folders when they never filed it. Only departments whose access row actually files the dossier should get a folder item back, so cabinets match what each department really holds.

In ClassifMutationLogic, when _updateDosStatusClClearCabinet is set and the new ClearCabinet value is not 1, the code builds new folder items. It finds the dossiers whose latest journal entry carries this status and joins them to DataContext.DosAcls on IsnDossier. It then joins to departments that have a non-null IsnCabinet, and then to folders of kind 10 whose UserCount is above zero. The DosAcls join has no filter. Every access row on the dossier yields a candidate, so a department that only reads the dossier gets a folder item just like the filing department.

The access row already carries FolderFlag, and a value of 1 marks the department that files the dossier. The smallest fix is to filter DosAcls on FolderFlag == 1 before the join. The other joins and the ClearCabinet == 1 removal branch stay untouched. I considered filtering on OwnerFlag, but ownership and filing are different ideas, and the folder placement should follow the filing flag. I'll also update the comment above the branch so it says items go to the folders of departments whose access rows file the dossier.

For edge cases: a dossier with no FolderFlag 1 row now gets no folder items from this path. That seems right, but I should probably check how other code that creates dossier folder items treats FolderFlag, to stay consistent with it. The department must still have a cabinet, and the folder must still be kind 10 with users, as before.

The test seeds a status with ClearCabinet 1 and one dossier whose journal points at that status. It adds two departments, each with a cabinet, a MyFolder with UserCount 1, and an access row. The first row has FolderFlag 1 and the second has FolderFlag 0. After flipping ClearCabinet to 0, the folder items in that id range should reference only access row 6420001. The read-only department must get nothing.